When a modified library page is about to close and the user answers Yes to saving, the save and the library-menu refresh act on whatever view is current rather than on that page. The page may be left unsaved, the wrong document saved, or a cast fails when the current view is not a graphics page. The page being closed should be the one saved and reflected in the library menu, and the user's current view should be left as it was. Separately, matching the configured startup screen against the combo box entries should ignore case without relying on lowercasing.

In the close-confirmation path, answering Yes calls SVButton_Click(null, null), which saves whatever currentView is, and then casts currentView to GraphicsDock to get the document name for RefreshLibraryMenu. Nothing makes the closing dock current first, so a different page can be saved, and the cast throws when the current view is not a GraphicsDock. I'll keep going through the save button handler, since it probably holds the save logic and I don't want to duplicate it. So I remember currentView, set it to `dock as IView`, call the handler, and restore the old view. Then I refresh the menu from `document.FullNameDocument`, which already belongs to the closing page, and drop the cast. I still need to check whether the handler throws; if it can, the restore should sit in a finally. A test should close a modified page while another view is current and check that the right file is saved, the menu lists it, and currentView is unchanged.

The startup-screen lookup trims each item and compares `ToLower()` to tmp. I'll use `Equals(tmp, StringComparison.OrdinalIgnoreCase)` instead. This avoids culture-sensitive lowercasing and still matches if tmp is not already lowercase.